The balance lookup code in the `Balance` ScriptableObject is hard to follow because its local variables have meaningless names such as `num`, `array`, `array2`, `value`, `text` and `balanceProperty2`. Anyone tuning per-module balance values has to reverse-engineer what each one holds before they can reason about how step lists become per-module tables. I want these methods to read clearly, with names that say what each value is: the module index, the step list, the expanded value table and so on. Behaviour must stay exactly the same, because game balance depends on it.

`Balance` has four methods that touch the step data. The setup code collects every field whose name contains "prop_" and makes sure each holds a `List<BalanceProperty>`. `Get` asks `PlayerManager` for the current module index and returns the default when that index is `int.MaxValue`. `GetPropValue` builds the batch if it is missing, then indexes into a float array. `Batch` expands each step list into that array. The logic is fine. The trouble is that the locals carry generic names. `num` means three different things across the methods: the module index, the zero-based slot, and the table length. `array` is sometimes the property-name list and sometimes the value table, and `array2` is the real table in `Batch`.

I'm renaming locals only, by role. The step list becomes `steps`, the expanded table `values`, the table length `length`, the slot `index`, the module index `moduleIndex`, and the loop string in `Batch` becomes `fieldName`, since it is the raw field name before "prop_" is stripped. In the inner loop of `Batch`, `balanceProperty` and `balanceProperty2` become `step` and `nextStep`, so the fill range from `step._from - 1` to `nextStep._from - 2` reads as "from this step up to just before the next". I'm also dropping the `string[] array = properties;` copies and iterating `properties` directly. `foreach` evaluates its collection expression once, and nothing in either loop reassigns `properties`, so this iterates the same array.

The code suggests some tempting cleanups, and I'm not making them. The zero-fill loop in `Batch` is redundant for a freshly allocated float array. The dictionary indexer in `GetPropValue` throws on an unknown name, as the existing comment says. The table length also silently depends on steps being ordered by ascending `_from`. Changing any of these would alter behaviour or at least move risk into what should be a readability-only pass, so I'm keeping this strictly to names. Any behavioural change deserves its own review.

For scoping, `values` and `steps` now appear in more than one method, but each is a separate local, so there is no conflict. In the setup method, the foreach variable stays `name`. The earlier lambda parameter also called `name` belongs to a separate statement, and that pairing already compiles today. Inside `Batch`, `values` is declared once per iteration of the outer loop, which matches how `array2` behaved. All the renamed identifiers are locals, so nothing outside this class needs to change. The public `Get(string, float)` signature and the private method signatures stay the same, including the existing `moduleIndex` parameter name.

The comments already explain the semantics, and the new names now match them. The "[5,5,8]" example in `Batch` and the note that modules beyond the table reuse the last entry both read naturally against `values` and `length`. I'm keeping every comment as it is.

A test should pin down the behaviour so that any future cleanup can be checked against it. Steps (1,5) and (3,8) should expand to [5,5,8]. An empty step list should store null, so the lookup returns the caller's default. A module index below 1 should read the first entry, and an index past the end should return the last entry. `Get` should return the default when `CurrentModuleIndex` yields `int.MaxValue`. Running that test before and after the rename should give identical results.